Saving settings currently deletes the existing settings file before the new one is written. If serialization fails or the app stops partway through, the user loses their saved settings. Saving should leave the previous settings intact until a complete replacement exists.

Right now the save routine makes sure the BelmeNia folder exists and calls ValriTia.FileAccess.DeleteFileSync on Define.SettingSavePath. Only after that does it open a FileStream with FileMode.OpenOrCreate and serialize Settings with XmlSerializer. If Serialize throws, the catch block runs, but the old file is already gone. The user is left with no file or a truncated one. The delete also sits outside the try, so a failure there is not caught either.

I want to serialize into Define.SettingSavePath + ".tmp" with FileMode.Create, so any leftover temp file gets overwritten rather than partly reused. Only after the stream is closed do I delete the original and File.Move the temp file into its place, all inside the try. File.Move cannot overwrite, so I keep the delete right before the move. There is still a small gap between delete and move, but a stale .tmp file is harmless. A test should make serialization fail and check that the original settings file is unchanged.